The test helpers can click buttons and read fields, but they cannot act on text boxes the way a user does. They also cannot drive a modal dialog that a menu item opens. That leaves the settings, keepout-areas and noise-window flows untested end to end. Tests need both abilities so these flows can be covered.

The helper class finds controls by reflection through Field and clicks buttons with PerformClick. Setting a TextBox's Text is not enough to simulate typing, because the forms probably act on a key-up event such as Enter. So typing should set Text and then call the protected Control.OnKeyUp with a KeyEventArgs for Keys.Enter through reflection. That fires whatever handler the form has wired. The other problem is that a menu item that calls ShowDialog blocks the test thread until the dialog closes, so the test cannot touch the dialog afterwards.

A WinForms Timer ticks on the same UI thread inside the modal message loop. I schedule one before the click. On each tick it looks through Application.OpenForms for a visible form of the requested type and, once it finds one, disposes itself and runs the callback. Disposing the timer first keeps the callback from running again. Tests for grid entry, rotor setup, keepout editing and noise-window averaging should use both helpers.